Once a plugin package has been saved, adding another data file to that same package object fails. Users should be able to keep working on a package after saving it, add more files, and have them show up in the manifest's data file list.

When Save finishes building the list of packaged file names, it writes them back with `Manifest.PluginDataFiles = filenames.ToArray()`. From then on the manifest holds a fixed-size array. `AddFile` probably appends to `PluginDataFiles` through a collection interface, and an array rejects that. So a package object only accepts new files until its first save. I could make `AddFile` rebuild the array each time, but that works around the type rather than fixing it. Assigning the `filenames` list directly keeps the property growable and leaves the saved contents the same.

One thing to check is aliasing. The manifest will now share the `filenames` instance, so nothing later in Save should mutate or reuse it after `ValidateManifest` and `SavePackageFile`. The test should package, load `Tare.json` with `tare.py`, save to `saved.mpb`, then add `lamp.py` and assert that it appears in `PluginDataFiles`. I still need to confirm that the `Package` helper puts `lamp.py` in the source folder.